When a traveller request's comment history is built into its description, a comment with no action text breaks the result. In PowerBuilder, concatenating a null string yields null, so the description ends up empty or incomplete. Comments without text should still appear, with author details intact.

Inside the cursor loop over cur_request_cmnt, each fetched comment is appended to ls_description as " by " plus the given names, a space, the surname, a line break, ls_action_comment and another line break. There is already a null check that resets ls_comment_given_names to an empty string, but ls_action_comment gets no such check. In PowerBuilder, concatenating a null string makes the whole expression null. So one comment with no action text turns ls_description null, and the description loses every earlier entry too.

I'll use the same IsNull guard that already exists for the given names and set ls_action_comment to "" before the concatenation. That keeps the code consistent with its neighbours and avoids rewriting the expression. ls_comment_surname probably has the same weakness and still needs a look. A test should fetch several comments where one has a null action comment, and check that the full description keeps every entry with its author line.